The titler hands each view plugin to the title plugin before the configuration dialog runs. The views are also never shown before going on air, so the operator has no chance to pick the players the title starts with. The title should start with players chosen in the views beforehand, and only once the configuration dialog has settled how the plugin selects players.

Today, while loading view plugins, Program calls SetDataObject with each view right after FillView, which is before the configuration dialog. The views only appear later, in the on-air window. The plugin reads the picked players when it starts, so nothing is picked at that point. The dialog may also turn on the plugin's own player selection, which makes handing views over that early wrong. I'm moving the SetDataObject loop to after the dialog. Then, if any views exist, I show them in a modal window in PluginWindows. That class already holds the WPF code that Program keeps apart because Program's other paths load where WPF isn't available.

The method lays the views' controls side by side in a horizontal StackPanel. The window sizes itself to its content, and ShowDialog blocks, so closing the window starts the title. A WPF element can have only one parent, so I clear the panel's children afterwards. That frees each UserControl to be re-parented in the on-air window. If GetView returns a fresh control each time this is harmless, but it still needs checking. A console line tells the operator that closing the window starts the title. A test could pin down that the on-air window can host the views after picking without a parent conflict.